The simulated controller gives each register a fixed type instead of the type the catalogue lists for that member. Ped TC (129/4, that is 0x81/0x04) is a float in the catalogue, so the dashboard should show it as a float reading such as "239.60". Fixtures and tests that treat it as an integer should stop doing so.

The Serial Watbus tests in this file use 0x81/0x04 as their integer example. One test expects Get to return 250 for instance 1. Another asks GetRandomAttributes for Value and MinValue on that member at instance 2. Once each register takes its type from the catalogue, 0x04 becomes the Ped TC float, and those integer expectations no longer describe the controller. I should not bend the float back into an integer to keep the tests green. That would hide the very mismatch the dashboard needs to show. Instead I move the integer cases to 0x81/0x30, which probably holds an integer in the catalogue. That needs a look, along with whatever seeds 250 into it.

Other suites share the same fixture and need the same move. The parameter-load test and the upload test both refer to 0x04 as an integer. The upload check can use the 0x1A value of 25 instead. The rest of these checks stay as they are: -250 on 0x83/1, 25 on 0x1A, and the 0x83 ones. A dashboard test should pump until the Ped TC Sensor row reads "239.60", which fixes both the float type and its formatting.